On the widefield camera's acquisition page, switching the scan mode to xyt shows the time panel at the wrong width. The panel was hidden while the page took its width, so it keeps the width it had at first. Its seconds and milliseconds boxes then sit beyond its right edge, and the user cannot reach them to set the time interval. Whenever the time panel appears, it should span the page's width less the margins, so that every field is visible and usable.

The page lays out its module panels in a loop. Each visible panel gets placed at x 8 and 8 below the previous one, is made visible, and then sets the running top from its bottom. Nothing in that loop touches the width. It trusts anchoring to keep each panel as wide as the page. Under Mono, though, a hidden anchored child is not laid out when its parent resizes. The time panel, m_ModuleTScan, is hidden until the xyt mode is chosen, so it misses the page's growth and keeps its first width. Its right-hand boxes then fall outside it.

The fix is to set the width explicitly at the moment a panel is shown: the page's Width less 16, which is 8 of margin on each side, since the left edge is already at 8. I could try to force a layout pass, or keep panels visible and collapse them instead. Setting the width where Location is already set is simpler and matches how the loop treats position. It also applies to every panel, not just the time one, which is probably harmless because the visible ones should already have that width. I take the Width of the page, not its ClientSize. I should check whether the page has borders, because if it does the right margin would not come out at 8.

The test should select the Acquire tab and bring up the widefield page. It then chooses xyt in m_ComboBoxScanModes and waits for the server's ActiveScanMode to read xyt. It asserts that the time panel's Right equals the page's ClientSize.Width minus 8, pumping messages until layout settles. Afterwards it restores xyz and the previously selected tab so other tests are not affected.